During the upgrade tutorial, the upgrade panel ignores the tutorial. The Upgrade button spends resources however far along the tutorial is. The Return button always goes back to the last panel, bypassing the tutorial's own navigation and arrow tips. Both buttons should follow the tutorial flow so new players are not derailed.

Right now Invoke_Upgrade in UpgradePanelLogic goes straight to GameRunningData.UpgradeHeroSkill for the current hero type's HP. Invoke_Return calls UILogic.BringLastPanelIn and plays the button sound. Neither one asks UpgradeTutorial what stage the player is in. So a tap on either button mid-tutorial can skip or break the guided steps. UpgradeTutorial already has TutorialUpgrade, which returns -1 when the upgrade shouldn't go ahead. It also has UpgradePanelReturnTutorial, which pushes the character panel and resets arrow tips in the tutorial branches.

I'll make Invoke_Upgrade return early when TutorialUpgrade gives -1. I'll route Invoke_Return through UpgradePanelReturnTutorial and keep the sound. I'm not adding tutorial checks inside the panel, because the stage logic belongs in UpgradeTutorial. To keep that working, the branches of UpgradePanelReturnTutorial that push CHARACTER_PANEL now also call BringLastPanelIn. Its other branches still need a look: outside the tutorial, return must still go back to the last panel, or the button will look dead. A test should cover a blocked upgrade during the tutorial, plus return both inside and outside the tutorial.